In the transfer request view, when an operation fails with an error that is not a business fault, the busy indicator hides but the user gets no message, and nothing is logged. Any unexpected error should be logged and shown to the user, so failures are neither silent nor lost.

Right now the catch block collapses IsBusy and then tries to cast the exception to FaultException<BusinessException>. Only when that cast works does it build a message from the fault detail, using the params array through string.Format, and show it with DialogHelper.ShowErrorMessage. Any other exception, such as a communication failure, a timeout or a plain runtime error, falls through to the return. The screen just stops looking busy, with no feedback and no record of what happened.

I add two things. First, a call to ExceptionPolicy.HandleException with the "Data Access Policy" right after IsBusy is collapsed, so every exception is logged, business faults included. Second, an else branch that shows the inner exception's message when there is one and the outer message otherwise. Inner messages from wrapped service errors usually say more. The business-fault path stays as it is. I still need to check that "Data Access Policy" exists in configuration and that the policy does not rethrow, because a rethrow would skip the dialog.